The battle tests' comments point into an old tracker that no reader can open. The file header and many tests are labelled "issue 8 jobs 5, 6 and 9", "Issue 22", "Issue 10 slip 2", or bare numbers like "5." and "9.". To anyone without that list, these labels mean nothing, and they make the comments look unfinished. The comments should say only what each test checks, in plain words, with no issue or job numbers. The town tests have the same problem and need the same cleanup, so both files read the same way.

The battle test file opens with a header that lists its jobs by tracker reference: "issue 8 jobs 5, 6 and 9, issue 9 job 2's boost, issue 10 slips 1 and 2". Most test methods follow the same pattern with a numbered or issue-tagged comment. Examples are "5. Battle: attacking, the win and its pay", "9. The battle tutorial (dungeon 17)…", "Issue 9 job 2: the growth boost bought…" and "6. Items in battle" with a second line "and issue 10 slip 1: …". There are also trailing remarks on asserts, such as "issue 26, 16: not the spawn message begun just before". HeatModeEndsWithItsBattle has a comment that is nothing but "Issue 14, 10".

Those numbers only made sense next to a list that readers of the code do not have. Each comment already says in words what it means, so the references add nothing. My plan is to strip the numbering and keep the wording. The header becomes a plain summary: the battle's jobs, the growth boost and the rules they rest on. It still explains how cards are dragged onto the monsters' line and where the hand lies. Each numbered comment loses its "5." or "Issue 22:" prefix. Where the text after the prefix started lower-case, I capitalise it, so "A death by poison…" and "A monster that runs away…" read as sentences. The two-line items comment merges into one: "Items in battle, and the weakness boost is decided for each monster". The comment on HeatModeEndsWithItsBattle carries no words besides the reference, so it goes entirely; the method name already says what it checks.

Another approach would be to keep the numbers and add a key, or move them into trait attributes. That keeps a dependency on an outside list and changes test metadata for no gain. Plain comments are the lighter choice. The inline remark on the TUTORIAL_003 assert keeps its explanation, "not the spawn message begun just before", because that tells the reader why the expected message is not the spawn one.

The town test file carries the same style, and it changes alongside so both files read the same way. That includes its header "(issue 7)", the numbered section comments, and the inline "issue 14, 4" and "issue 14, 2" notes in the weapon shop test. Where an inline note is only a reference, as on the coin count assert, it is dropped. Other test files may hold similar references and probably need the same look.

Only comments change. No code, assertion or test name moves, so behaviour stays exactly as it is, and no new test is needed. The check is that the project still builds and the existing battle and town tests pass unchanged. A search for "issue" and for numbered comment prefixes in these files should come up empty afterwards.